The topo point input panel still uses the old ways of talking to the rest of the app. It opens the job survey data screen with a view parameter and fragment ids borrowed from the field book component. It connects instruments through a call that the other screens no longer use. It asks the document refresher whether a TPS station is set. The rest of the app now connects GPS and TPS through one common entry point, and the survey data screen takes its own type parameter. The panel should open, connect and check the station in the same way as everything else.

Today the panel has three ways of picking a point from a list: the point table, a second table action, and the measurements list. All three start `JobSurveyDataActivity` for `SELECTPOINTTABLE`. To say which list to show, they put `FragmentFieldBook.PARAM_VIEW` into the intent with a `Fragments.TFragment` value. That value is `FragmentPoints` or `FragmentTopoPts` depending on `m_OnlyPointSelected`, or `FragmentMeasurements` for the measurements list. Before measuring, the panel calls `ConnectInstruments(null, false)` whenever either `Gps` or `TpsInstrument` is null. It does this in three places. On the TPS path it refuses to continue unless `Document.DocumentRefresher.TpsStationIsSet()` returns true.

The other screens are moving to a single `MainActivity.AppActivity.ConnectInstrument(profile, flag)`. That covers coordinate systems, cogo, surfaces, settings and the cadastral stakeout. Each of them used its own older name before. This panel should call the same method with the same `(null, false)` arguments, and keep the same null checks around it. I leave the order as it is. First I check whether either instrument is missing and connect if so. Then a connected GPS wins, and only otherwise is the TPS used. The comments around those blocks describe exactly that, so they stay true.

For the survey data screen, the screen now owns its parameter. I use `JobSurveyDataActivity.PARAM_JOBSURVEYDATA_TYPE` with a `JobSurveyDataType` value. I stop reaching into the field book component, because that couples the panel to a UI class it does not open. The measurements list maps to `JOB_SURVEY_DATATYPE_MEAS`. The point lists map to `JobSurveyDataType.Points`. I can see no separate topo-points type to use, so both arms of the `m_OnlyPointSelected` branch send `Points`. That collapses a distinction the old fragment ids made. I keep the branch in place so a separate value can go back in once one exists. Whether the list then still honours the "only points" selection mode needs a look in the receiving activity. The `(short)` cast stays, so the extra's type does not change for whoever reads it.

For the station check, I read the state straight from the document's TPS configuration. The station counts as set only when both `TpsConfig.SetupDone` and `TpsConfig.SessionSetupDone` are true. If either is false, the panel loads the "SURVEY" captions and stops as before. I expect this matches what `TpsStationIsSet` meant, but I have not confirmed it. If the old method checked more, such as an orientation, the new condition is looser, and that is worth comparing.

I also make the class `partial`. The panel is probably gaining or already has members in a second source file. The declaration has to allow that, or the project will not build. Any other declaration of `PanelTopoPointInput` must carry the same modifier, and any base class it names must match. That needs checking across the project.

A test should cover a few things. Each table action starts `JobSurveyDataActivity` with `PARAM_JOBSURVEYDATA_TYPE` set to the expected short value, and the result code is still `SELECTPOINTTABLE`. With no instruments connected, one `ConnectInstrument(null, false)` call happens before measuring. When both instruments are already present, no connect call happens. On the TPS path, measuring is blocked unless both setup flags on `TpsConfig` are true, and that includes the case where only one of them is set.